When Setup downloads a surge map for a ticked county, the graphics viewer does not list it. For example, Florida's first county saves its map as "FL001S01.PNG", but the viewer only picks up files ending in lowercase ".png". Downloaded county surge maps should be saved under names the raster map viewer recognises, so users can open them after Setup finishes.

Setup builds each inundation map's file name by running UCase over the whole string: the county code, "S", the two-digit file number, the dot and the TypeFile extension. The county code is now a FIPS-style code such as FL001, so Florida's first county with type png comes out as "FL001S01.PNG". The raster map viewer lists maps by a *.png pattern, and that match is probably case-sensitive, so the downloaded file never appears. The existing comments still describe county names like AlleghenyCountyPA and a zip type, which no longer matches the data.

I would keep the base name upper-cased and append the extension exactly as TypeFile gives it. I would not change the viewer's filter, because it expects the names Setup produces. The same FileName is used for LocalMapFile and for webFileSrc, so the remote path loses its upper-case extension as well. I still need to check that the server really serves the lowercase name. I will also update the comments. The test should tick Florida's first county in Setup, close the form, and then assert that the viewer's first entry reads "FL001S01.PNG - FL Alpha Surge Map" with a 24×16 image. Afterwards it should reset PlugInWanted so later tests are not affected.